The IP lookup has fixed endpoints built in. The route probe for finding the local interface address always targets a single public DNS address. The list of public IP-echo services is also fixed. Deployments behind restricted networks or with their own echo services cannot point the lookup elsewhere. Both should be overridable from settings, keeping today's values as defaults when nothing is configured.

Today IpProvider asks the services returned by GetIpServices for the public address, and GetMostReliableIpAddressAsync decides which answer to use. If no service gives a valid address, it falls back to GetLocalIpAddress. That method connects a UDP socket to a fixed public DNS address purely to pick a route, then reads LocalEndPoint. Both endpoints are hard-coded, so a site that blocks those hosts or runs its own echo service has no way to change them. I'll read two settings through Config.Rv. RouteProbeAddress is used when present and falls back to the current address when null. IpServices is a comma-separated list that replaces the built-in list entirely, instead of adding to it. An operator who needs to avoid the defaults can only do that if the list is a replacement.

For edge cases, a blank or whitespace-only IpServices value should count as unset. Entries should be trimmed, and empty ones dropped, so stray commas do no harm. The sync wrapper moves to AsyncHelper from Meltelix.Core.Infrastructure, in line with the log bus, so I need the using for it. I should check that the call sites still build. A test should confirm three things. A configured list is used in order. Blank values give the built-in list. The probe address falls back when the setting is missing.